The consultation page code-behind in the Web.oDOCT namespace has confusing local names. The doctor's title value is stored in a variable called RequiredDept1, which makes it look like a second copy of the required department. In the method that fills the required-doctor dropdown, a DataSet is named dt, the same name used elsewhere for DataTables. This misleads anyone reading or changing the table-building code. The names should match what they hold, in line with the sibling consultation page that is being tidied the same way. The rendered page and dropdown must behave exactly as they do now.

Right now the row loop reads each column from dt, HTML-encodes it and falls back to "&nbsp;" when the value is empty. One of these locals, RequiredDept1, holds the encoded TitleName column. It then goes into the second cell of each table row, right after DeptName. Its name points at RequiredDept, which is a separate hidden column further along the row. Someone skimming the string concatenation could easily think the department is shown twice and the title never shown. Lower in the file, the method that binds ddlRequiredDoctor puts the result of BLL.Admin.Person.GetPersonInfo into a DataSet and also calls it dt. It then goes through dt.Tables[0] to check the row count. Using dt for a DataSet in one place and for a DataTable a few lines up is the sort of thing that leads to a wrong member access later.

The problem is only about names. I will rename RequiredDept1 to TitleName, because that is the column it reads. This also matches the sibling page, where the same value is already called TitleName. The DataSet local becomes ds. I thought about reading the title straight inside the concatenation so no local is needed. But every other cell follows the same pattern of a named local with the empty-check, and the loop stays readable that way. I also thought about binding the dropdown to ds.Tables[0] rather than the DataSet. That would be a behavior change, possibly a harmless one, and it does not belong in a rename. So the DataSource stays the whole DataSet, now called ds.

Nothing else needs to move. The column order in the generated row stays the same: DeptName, title, ApplyDate, ConsultRspFlag, DoctorName and the rest, with VisitNo, RequiredDept and RequiredDoctor still hidden. The Revert button markup, DataTextField "Name" and DataValueField "WorkerID" all stay as they are. I must replace every use of the old names. RequiredDept1 has only the declaration and the one spot in the row string. The DataSet name is used in the null/count check and in the DataSource assignment. Since these are method locals, nothing outside the file can refer to them, and a successful compile shows that none were missed. I'll still search the file to make sure no RequiredDept1 is left.

There are a few edge cases to keep in mind. An empty TitleName must still show "&nbsp;" so the cell does not collapse. The dropdown must still be bound only when the first table has rows. Both conditions keep their current logic, only with the new names.

A test, or a manual check, should confirm that the rendered consultation table has the same HTML as before for a sample dataset. In particular, the second cell should hold the encoded TitleName and "&nbsp;" when it is blank. The required-doctor dropdown should list the same names and WorkerID values for the hospital in the session, and stay unbound when GetPersonInfo returns no rows.